The Windows client dialogs carry `using` directives for namespaces that nothing in them references any more, among them PdfSharp, DA, the progress bar and the resource aliases. They clutter the files and make the project look tied to libraries it may not need. The dialogs should import only what they actually use.

This dialog file imports UserControls, DA, the ProgressBar namespace, the three PdfSharp namespaces, and two aliases, H for HelperFunctions and Res for Resources.Resources. The code does not appear to use any of them. The remaining directives are System.Drawing, System.Windows.Forms, Helpers, GridEX, GridEX.EditControls, ViewDataHandlers, Controls and the App alias for Settings. I expect those are what the code really relies on, and I keep them. Sibling dialogs and view data handlers have the same clutter, for example NHunspell, WebConnect and Microsoft.Office.Interop.Word, so I clean those files up the same way.

The risk is an extension method or an alias that is used without an obvious type name, such as a stray `H.` or `Res.` reference. Before I delete each one I need to search the file and its designer partial. Removing a directive changes no behaviour. The test that matters is that the solution still compiles cleanly with no new errors. Whether the assembly references themselves can go is a separate question that still needs a look.